Two games misbehave at their edges. In the globe game, pressing Select again while the camera is still returning after Go Back should zoom back in cleanly, and a later Go Back should still free the player to move. In the word search, every ten-letter word must be hidden, even when it can only fit along a row.

For the globe game, the existing test only clicks BtnGoBack and then waits for Controller_Game_Globe.canMove with the camera back at (0, 1, -10). Nothing covers a second BtnSelect that arrives one frame into the return trip. In that case the return and the new selection probably fight over the camera, or leave canMove in a wrong state. I still need to read the controller to see how it guards that transition. The test should click Go Back, wait one frame, and click Select. The camera must then settle at (-3.5, 1, -10) within 5 seconds. After that, a second Go Back must still end with canMove true and the camera at (0, 1, -10).

For the word search, I set CrosswordManager.phrases on the CROSS prefab to six ten-letter words. Such words probably leave only horizontal placements, so a placement routine that picks directions at random and gives up after a few tries would drop some of them. I still need to confirm how placement retries. Rather than assert on internal state, the test counts the Text cells under "Letters" that turn red. It expects exactly 60 within 10 seconds, which is six words of ten letters each.